If the database can't be reached when the time helper is first used, its static initialisation throws, and the class stays broken for the rest of the process. Concurrent reads of the current database time also race on shared cached state. The helper should survive a startup failure and be safe to call from several threads.

The static constructor sets LastCacheTime one CachePeriod back and then calls GetOnlineTime directly. Because the call sits inside a type initializer, an exception there probably turns into a type initialization failure that every later access repeats, so one outage at startup disables the class until restart. The constructor's own comment says the first CurrentDbTime read refreshes at once anyway, since LastCacheTime is already a full period back. So I can catch and ignore the exception in the constructor without losing anything; the getter retries. I also need to check what GetOnlineTime leaves behind when it fails. If ServerDelta is still null, the getter should not reach the ServerDelta.Value read before a refresh succeeds.

The getter compares DateTime.Now with LastCacheTime and may refresh the shared static LastCacheTime and ServerDelta, with no synchronisation. Two threads can both see the cache as stale and both refresh, or one can read the delta while another is writing it. I'm wrapping the whole getter body in a lock on a private static readonly object instead of using finer tricks like Interlocked or a double-checked read. Because the cached state is a DateTime plus a nullable TimeSpan that must change together, a plain lock is simpler and clearly correct. The cost is that readers wait while a refresh is in progress. Once every CachePeriod minutes, that seems acceptable. Tests should check that a throwing GetOnlineTime at first use doesn't poison the type, and that parallel reads give consistent values.